Two members of the FontDef class in the Drawing namespace talk to the native engine through generic bridge wrappers that do not belong to them. The St setter goes through SetString, and the CharacterSpacing getter goes through GetDouble7. These wrappers are claimed by other classes or runs, so setting St or reading CharacterSpacing on a font definition can reach the wrong engine entry. Each of these two members should call a bridge entry that is clearly its own, so that font text and spacing read and write correctly.

Today FontDef's StSet calls the bridge's SetString, and CharacterSpacingGet calls GetDouble7. The comments beside them say no run of wrappers fits and call each one a free wrapper of that shape. The same sweep in other files shows that assumption failing. In BarChartSymbol, GetBool2 and GetIntPtr7 turn out to sit in the Map run. GetIntPtrNoArg3 creates the GradientFillSymbol, not the ArrowMarkerSymbol. So a wrapper picked only because its shape matches can be bound to another class's engine entry. SetString and GetDouble7 probably have the same problem, and I want to treat them the same way.

The code suggests another route: look for a different free wrapper with the same shape. That just repeats the guess that already failed. Instead I give each member its own named entry in the Display bridge partial (NativeEngineBridge.Display.cs), FontDefSetSt and FontDefGetCharacterSpacing. This matches the other classes, which gain entries such as BarChartSymbolGetIsVertical and GraphicsRendererCreate. I update the trailing comments so they point at that file. The other FontDef members keep their current wrappers, including StGet via GetStringValue1, the alignment wrappers and MeasureTextNative. The bridge partial must declare both new methods with matching signatures: (NativeObject, string) for the setter and (NativeObject) returning double for the getter.

A test should set St on a new FontDef and read it back. It should also set CharacterSpacing, read it back, and check the value round-trips. Where possible it should confirm that another object that used SetString or GetDouble7 is not affected.